Double-clicking a data grid in the XRAY settings views when no row is selected (for example, on empty space or a header) still opens the edit flow for the type alias, parameter alias and room abbreviation grids. Double-clicking with nothing selected should simply do nothing, so users don't hit errors or confusing empty editors.

Right now DgTypeAliases_MouseDoubleClick, DgParameterAliases_MouseDoubleClick and DgRoomAbbreviations_MouseDoubleClick call their Edit methods without any check. A double-click anywhere on the grid fires the handler, including on blank area below the rows or on a column header, where the selection can be empty. The Edit methods probably assume at least one selected item in SelTypeAliases, SelParameterAliases or SelRoomAbbreviations. I'll need to confirm whether each one guards its own input or just indexes into the collection.

I'll guard at the handler with a Count > 0 check on the matching selection collection. I could put the check inside each Edit method instead, but those methods are probably also called from buttons or menus that have their own enablement logic. A check in the handler keeps those paths as they are. The same pattern goes into the other settings views' grid handlers: condition groups, ranges, formulas, pipeline aliases, handings, units and level aliases. A test should confirm that a double-click with an empty selection does nothing, and that a double-click with a row selected still opens the editor.